Each rift renders with the inverse view-projection matrices and brightness of whichever rift or camera was processed last, because the values are written into the shared material. When more than one rift is visible, or the frame runs outside a scene-view render, the effect breaks. Each rift should draw with its own camera-derived values and brightness, and it should keep working when there is no current camera.

In LateUpdate the component reads Camera.current, builds the inverse view-projection matrices (_VP_INV, plus _VP_INV_R from the right-eye stereo projection), and writes them and _Brightness directly into `material` before queuing the mesh with Graphics.DrawMesh. Graphics.DrawMesh defers the actual draw, so writing to the material changes state that every RiftMesh sharing that material sees. The last writer wins, and all rifts end up with the same brightness and matrices. Camera.current is also usually null during LateUpdate outside of camera callbacks, so the uniforms often never get set at all.

I'll give each instance a MaterialPropertyBlock, create it once in Start, fill it in place of the material, and pass it to the DrawMesh overload that takes a camera (null, so it draws for all cameras), a submesh index of 0, and the block. I'm not cloning the material per instance, because that breaks batching and leaks instances. For the camera I fall back to Camera.main when Camera.current is null, and the null check stays for the case where neither exists. A test should place two rifts with different brightness values and confirm that each renders its own value.